The report configuration page keeps its state in fields with two-letter names such as `kk`, `kl`, `kj`, `lg`, `lf`, `lc`, `le` and `ky`, and its helpers have names like `Ji` and `Jn`. Nobody can tell from these names that one field holds the selected report and another the folder it sits in, or that one list holds the mapping notes. Every fix in the mapping load, save and tree code starts with working out what each name means. The fields and helpers should have names that say what they hold. The page's behaviour must not change at all.

This file handles loading a mapping file for the selected report. It checks `kk` for null, copies `mapping.Note` into `lg` when notes are present, and looks up the parent through `kk.ParentId`. It then adds a `MappingFileEntry` and, if needed, a new `ReportNode` under `kl`, the folder. At the end it runs `ValidateMapping()` into `lf` and warns with `lf.Errors.Count` when the result is not valid. The reset code clears `lc` together with `selectedKeys` and `hiddenKeys`. The logic is fine. The problem is that these names give no clue what they hold, so the code is hard to read.

From how each field is used I can name it. `kk` has `NodeId`, `Id`, `ReportId`, `Name`, `Date`, `Sign`, `FileName` and `ParentId`, and it is what the user picked, so it becomes `selectedReport`. `kl` is the node whose `Children` get the new leaf, so it becomes `selectedFolder`. The tree-click handler elsewhere sets `kl` to the parent of a clicked leaf, or to the clicked non-leaf itself, which fits that name. `kj` is the last clicked tree node, so it becomes `selectedTreeNode`. `lg` is the note list, so `notes`. `lf` is the validation result, so `mappingValidation`. `lc` sits beside the key sets in the reset and becomes `lockedQuestions`; I should check its other uses before I settle on that name. `le` is assigned to `DateFormatQuestions`, so `dateQuestions`. `ky` is set to true once the dialog editor opens, so `dialogEditorOpen`. The helpers `Ji` and `Jn` look up `JsNames` and `Names`, so they become `JsName` and `PageText`.

I want a pure rename and no reshaping. I could wrap the selection in a small state object or move these fields into a view model. That would touch control flow in a partial class that is split across several files, and it would mix a behaviour risk into what should be a safe readability change. Renaming keeps every condition, assignment and call order as it is. The null guards stay the same, the `editedName ?? ...` fallback stays, and the `notes?.Any() == true` check that stores null instead of an empty note list stays. The `Matches(e, ...)` duplicate check and the `ApplyNodeFilter` call stay too. I am not touching the prefix string literal next to the warning snackbar.

Because `Report_Config` is a partial class, the fields are declared once and used in several files. The save path (`SaveOutputFile`), the tree selection handlers, `IsGeneratorMenuDisabled`, `OnEditClick`, `RunMappingAsync`, and the initialisation code that calls `Ji`/`Jn` all have to be renamed at the same time, or the build breaks. The Razor markup probably binds to some of these fields, for example the menu-disabled state or the dialog-open flag. I need to search the `.razor` files as well. A rename tool may not catch markup references.

I need to watch for name clashes. A new name must not shadow an existing local or parameter in any of the partial files. In the save path a lambda parameter is called `a`, and there is also a `a.ho` call, so I must not introduce anything that collides there. I also have to make sure `notes` and `selectedReport` are not already locals anywhere. If they were, a rename could silently rebind a reference to the wrong variable instead of failing to compile.

For testing, the compiler catches most mistakes, but behaviour should be pinned down as well. Loading a mapping file with notes should still store those notes on the new `MappingFileEntry`. Loading one without notes should store null. A new leaf should appear under the selected folder only if no matching child exists yet. An invalid mapping should still raise the warning with the error count. With no report selected, the menu should stay disabled, and loading a mapping should show the "not located" warning and stop.